The public method on FlyingVehicle that sends a vehicle back to a spawn point is misspelled as "RespositionToSpawn". It should be spelled correctly, with every caller updated, so the API reads properly and is easy to find. Behaviour must stay exactly the same.

FlyingVehicle exposes RespositionToSpawn(float x). It takes an X position and sets the speed sign from it. A negative X counts as the left side and moves right, and any other X moves left. Both constructors call it so a new vehicle starts heading the right way. The problem is only the typo in the name. It is public, so anyone searching for "Reposition" misses it. I will rename it to RepositionToSpawn in place and leave the body untouched. I am not keeping an obsolete alias, because that would leave two names for one thing. I also won't touch the condition or the edge case where X is exactly zero.

Renaming a public member breaks every caller. So I update the two constructor calls and the spawner loop that recycles a car once its X passes SPAWN_RIGHT_X or SPAWN_LEFT_X. I should still search the whole project for the old spelling, including reflection or string uses. Compiling is the real check here. If tests exist, they should keep confirming that a negative spawn X gives rightward movement and any other X gives leftward movement.